Several scripts use throwaway or misspelled local and field names: tmpst, tmp, buttonDeter, auSoure, moveing. This makes the portal, height, level-list and footstep code harder to read than it needs to be. These should be renamed to say what they hold, so the next reader can follow the logic without decoding names. Gameplay behaviour must stay exactly the same.

In createportal in ability_portal, the hit collider's GameObject goes into a local called tmpst. That object is the surface the portal attaches to. Its collider gets switched off, the portal is placed at its position and parented to it, and it is remembered as occupyobjectA or occupyobjectB. The name tmpst tells a reader none of this. The existing comments already call it "the surface", so I'll rename the local to surface. That matches the comments and reads naturally in lines like portalA.transform.parent = surface.transform. I considered a longer name such as hitsurface, but the comments already use the short term. It is a method-local variable, so nothing outside the method can reference it, and the rename can't break callers or serialized data.

The same cleanup applies to the other scripts. In Ability_height, tmp becomes headtop and heightdiff. In the level list, buttonDeter becomes buttonLv. In the footstep component, auSoure and moveing become auSource and moving. Those fields are private (no access modifier), so Unity won't serialize them and no scene data is lost. Other scripts can't see them either. There is no logic to test. A compile plus a quick check that portals still attach to and follow surfaces and that footsteps still play is enough.